Trip events are named differently depending on which generator produces them. The mobility-package generator emits StartTrip, EndTrip and CityChanged. The break generator uses EnterBreak, ExitBreak and EnterCountry. The trip splitter looks for TripStart and TripEnd, and the country-change code looks for TripBorderSwitching and TripBegin. A trip's opening, closing and border-crossing events should mean the same thing everywhere. Every producer and consumer should use one shared set of event kinds: Begin, Finish and ChangeCountry. That way a generator's output is split into trips and read for country changes without anyone having to match up synonyms.

Today MobilityPackageTripGenerator adds a StartTrip item at the start of the foreign trip. It adds an EndTrip at the end, but only when AddGapsForLeaves returns true. AddGapsForLeaves and AddGapsForManualEntries insert EndTrip/StartTrip pairs around leave periods and long manual entries. CityChanged items are added for crossings inside countryChangesInRange, but only when IsInTrip reports that the crossing time lies strictly between a StartTrip and an EndTrip. IsInTrip filters _tripItems on StartTrip and EndTrip. The country-reset step in the crossing loop also looks for a StartTrip between the previous crossing and the current one.

The underlying problem is vocabulary. The splitter starts a new list on TripStart and closes one on TripEnd. It also clamps synthetic bilateral items to those markers. The country-change collection reads TripBorderSwitching and TripBegin. The break generator speaks in EnterBreak, ExitBreak and EnterCountry. Whether these happen to share underlying values needs a look. If they don't, this generator's boundaries and crossings probably go unrecognised downstream. Even if they do, the synonyms make that hard to check. I want one set of event kinds that every producer and consumer names directly: Begin for an opening boundary, Finish for a closing one, and ChangeCountry for a crossing.

I could map the old names onto each other at the consumer side, for example by checking for StartTrip or TripStart. That spreads the synonym problem into every consumer, and anyone who adds a new check can miss one of the names. Renaming at the source keeps the single meaning in the enum. In this file that means every StartTrip becomes Begin, every EndTrip becomes Finish, and CityChanged becomes ChangeCountry. That covers the top-level boundaries, both gap helpers, IsInTrip, and the reset lookup in the crossing loop. The XML summaries and inline comments should use the same words so they don't describe events that no longer exist by those names.

Behaviour here must stay the same, and I need to watch that IsInTrip stays symmetric. It must filter on exactly Begin and Finish. It must still return false when the date equals a boundary, and it must still return false when the nearest boundary before is a Finish or the nearest after is a Begin. If I rename one side and miss the other, crossings inside a trip silently disappear or crossings inside gaps leak through. The reset step in the crossing loop uses the same predicate in both its Any and its First, so both must move together. The final sort by EventDate stays as it is, because the gap items are still appended after the outer boundaries.

The wider change also has to happen elsewhere. The enum itself changes. The break generator maps its enter and exit events onto Begin and Finish and its country entry onto ChangeCountry, and AddTripItem's named argument there is renamed to isTransit. The splitter now checks Begin and Finish. The country-change code now checks ChangeCountry and Begin. Anything else that matches on the old members, such as persistence, mapping to stored values, or reports, still needs a look. Stored integer values probably matter if events are persisted.

A test should pin down the following. For a month with one leave in the middle, the generator yields Begin, Finish, Begin, Finish in date order. A leave running to or past the end leaves no trailing Finish. A crossing inside a manual-entry gap produces no ChangeCountry, while a crossing inside an open trip does. A crossing into the same country after a leave's Begin is skipped. Feeding that output to the splitter should give separate trip lists at each Begin and Finish. The country-change collection should pick up the ChangeCountry items.